The LensFlare blocks, including the one that sets the object's name, carry a redundant `inTrue` local and compare `inIsNotNull == inTrue` before the success path. This noise is repeated in every block. Simplify the condition across them so the code reads plainly, with unchanged runtime behaviour.

The name-setting block's `In()` casts `LensFlareIn.Value` with `as`. It sets `inIsNotNull`, and on null it writes the "LensFlare is NULL" message, fires the "Error" trigger and returns. Otherwise it checks `inIsNotNull == inTrue`, where `inTrue` is a local that is always true. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I drop it and test `inIsNotNull` directly. I keep the explicit second `if` and do not collapse it into unconditional code, because keeping the guard makes this a pure readability change.

The same pattern appears in the sibling LensFlare blocks for tag, audio, hideFlags, renderer and the others, so they all get the identical edit. Probably more blocks outside this set also need a look. Nothing changes at runtime. The `(String)nameIn.Value` cast still throws on a non-string value, and the name is still written before the output and the exit. A test should pin both paths: a null or wrong-type input fires "Error" with the message, and a valid LensFlare gets its name set, is passed through on the output, and fires the default trigger.